The building data classes and their controllers spell the sprite-index field "srpiteNum", and the constructor parameter "srpiteN". The typo is spread across every building type. It makes the code harder to search and easy to misspell. The field and parameter should be spelled correctly everywhere, with behaviour unchanged.

Woodcutter stores its sprite index in a public int called srpiteNum. Its constructor sets it from a parameter called srpiteN. StoneMine, House, Mill, Barracks, BalistaFact, Blacksmith, Wall, Armory, Arena and Archery repeat the same misspelling. ArenaController and ArcheryController read arena.srpiteNum and archery.srpiteNum to index their sprite arrays. I'll rename the field to spriteNum and the parameter to spriteN in all of them, and update the controller reads in the same pass. A partial rename would break the build.

Any other caller that uses the field by name also has to move, probably other controllers or save code, and I'll need to check those. Because the field is public, Unity may have serialized values under the old name on scenes or prefabs. I'll still need to check whether any inspector-set values would be lost. A FormerlySerializedAs attribute would keep them if so. The Woodcutter doc comment about swapping the int arguments stays as it is. The test is that everything compiles and buildings still show the right sprite after an upgrade.